In getLimeRec, the local LimeRecModel instance is called `nim`, which says nothing about what it is and reads like a leftover from some other model. Readers of the lime recommendation code stumble over it. The variable should have a descriptive name, and behavior must not change.

Inside getLimeRec I create a LimeRecModel, call it `nim`, and use it once to call calcSampleLimeRec(st, s, out Results). That call sits between the temporary BpH override of 6.7 and the restore from tpH. The name `nim` is unclear. It may suggest a different model, and it makes this block harder to follow than it needs to be. I'll rename it limeRecModel so it matches its type. I'm not reworking the method, and I'm not touching the nearby recN_65 name, because this change should stay narrowly a readability fix.

The variable is local and used only in that one call, so the rename stays inside this method and nothing else needs to change. Behavior stays the same. The override when pH ≥ 6.6, BpH < 1 and pHdiff ≤ 0.2 still happens, and BpH is still put back afterward. Existing lime recommendation tests should pass without changes. If they exist, they should still confirm that BpH is restored after the calculation.